When a user taps the keyboard button on the scanner screen to type an EVSE ID by hand, the camera scanner stops and never comes back. After they close the prompt, whether they submit or cancel, scanning should resume so they can still scan a code.

The keyboardButton.Clicked handler sets scanner.IsScanning to false before awaiting DisplayPromptAsync. That part is right, because it keeps a scan result from arriving while the user types. The problem is that nothing ever sets it back to true, so the scanner stays frozen once the prompt closes. This is worst after a cancel, where evseId is null and nothing else happens. The user is left looking at a dead camera view.

I turn scanning back on right after the await returns and before the null check. I do not do it inside the evseId != null branch, because a cancelled prompt needs the scanner back most of all. An empty string still goes through the existing path. The comment above the stop should now say that scanning restarts whatever the answer. I still need to check what the caller does with a submitted ID. If it navigates away or stops the scanner itself, restarting first may not matter, but it needs a look. A test should confirm that IsScanning is true after both a cancelled prompt and a submitted one.